The force-validation prompt for manual card payments is built against workflow and security-requirement constructors that no longer take those arguments, so this screen no longer builds. It should go back to the current signatures while still checking the credit-card function lock.

Today the code builds the security check for forced validation with named arguments. It passes one SecurityRequirement whose lock goes in through a `lockCode:` parameter, and ends with `allowBypass: true`. The other call sites are moving to the plain shape: workflow, title, sales order, an array of requirements, then the admin flag, with no bypass argument at all. The record's parameter is `Lock`, and FunctionSecurityLock takes a third argument. Named arguments that no longer exist make this call fail, so I am matching that shape rather than adding overloads back to keep the old names alive.

There is no order here, so the sales order is null. The single requirement goes into an array, the lock's extra argument is null, and I pass false in the admin position. Whether bypass still behaves the way it did before probably depends on the workflow internals, which I need to check. A test should confirm that the prompt still enforces the lock when IsManualCBValidationSecured is set and skips it when it is not.